Generated stair commands are malformed. Every base, step and fence entry ends in an extra stray ");" after its real closing ");", so the command string carries extra closing tokens. Stairs should produce well-formed commands, with each object entry terminated exactly once.

Each stair piece (base, each of the sData.tilingNum steps, and the optional fence when sData.fenceModelurl is set) builds a command string through a long concatenation. That concatenation already ends with the adhere field followed by ");". Straight after it, a separate statement appends ");" again. So every piece emits a doubled terminator, which probably confuses or breaks whatever parses the command string downstream.

The fix is to delete the redundant append in all three places and leave the concatenation as the only source of the terminator. The other option would be to drop ");" from the concatenation and keep the separate append, but the concatenated form matches how the adhere field already closes each entry, so it is the cleaner one to keep.

A test should build a stair with several steps and a fence URL, then check that the command contains exactly one ");" per object. The case with no fence URL should be covered as well.